GetPageScript in the mapping code stores the script lookup in a temporary local and then returns that local on a separate line. This adds noise without adding meaning. The method should return the lookup directly, and its behaviour should not change.

At the moment GetPageScript builds a PrepareWithTemplate from _propertiesContext.FolderSet and the script-file template. It then calls ScriptManager.GetTextFileScript with the path from GetPageScriptPath under Scripts\Content, with ".cs" appended to the file name. The result goes into a nullable local called scriptLine, which is returned on the next line. The name scriptLine is also a little misleading, because what comes back is a whole IScriptText and not a single line. Nothing else reads the variable.

I plan to return the call's result directly. The IScriptText? return type, the template path and the script path all stay as they are. A null result still passes through to callers untouched, so their null handling needs no change. I am keeping the PrepareWithTemplate local, because it names an argument that would be hard to read if I inlined it. This is a purely mechanical change, so I don't expect a new test to be needed. Any existing tests of page-script lookup should still pass as they do today.